The interpolation code, like several other classes in the solution, still writes its log messages through the old logging module name under the PeldaTo namespace. The shared logging module now lives under a different name, so these calls point at a name the project no longer uses and are likely to stop the build or leave stale references behind. Please update every place in the interpolation class that logs notices so it uses the current logging module. The message text, target log file and flag arguments must stay exactly as they are, so existing log output and user-visible behaviour do not change.

The interpolation class logs at four points. One is the temperature-variance notice raised when the weighted layer temperature is clamped. One reports a negative or null average cloud base. One is the catch block that falls back to nearest-neighbour interpolation. The last is the debug notice when a station has more than 12 layers and `layertothresh` is capped at 11. All four call `PeldaTo.HiFi_Logging.LogMessage` with `ASA_Data.ASAAppData`, a message string, "ASE_Log.txt" and two Boolean flags. The logging module is now referenced as `DraroFen_Logging` elsewhere: in the sim-events handlers, the virtual-stations code, the weather-output writer, the options control and the weather-config control. So the old name here is probably out of step with the rest of the project.

The simplest fix is to change only the module qualifier and keep the `PeldaTo.` prefix, since this file already qualifies the call that way. Some other files call the module unqualified because they import the namespace. I could add an Imports line and drop the qualifier, but that widens the change for no gain. The arguments must stay exactly as they are. That includes the existing "viariance" misspelling in the message text, and the differing Boolean flag pairs, which are False, True in three places and True, True for the cloud-base message. Fixing wording here would change log content that someone may be grepping for.

The catch block matters most. It logs, then returns `GetInterpolatedWx` with nearest-neighbour arguments. The log call sits before that return, so if it failed to bind, the fallback would never be reached. Keeping it a one-for-one rename preserves that ordering. I also need to check that no other `HiFi_Logging` references remain in this class. `HiFi_Util_Msg` is a separate dialog type and is not part of this rename, even though the options control touches its enum members in the same sweep.

A test should push an interpolation through the catch path and confirm that the nearest-neighbour result comes back and that "defaulted to nearest neighbor" lands in ASE_Log.txt. It should also feed a station with more than 12 layers and check that the maxed-layer notice appears and that processing is capped at 12 layers. Beyond that, a clean build with the old module name absent is the main thing to verify.